Some local variable and field names say the opposite of what they hold. One example is a count called `uploadCount` that really counts items that are not uploaded. Such names mislead readers and invite bugs. The names should be changed to match what the values actually mean, with no change in behaviour.

In the save/download path, after `CanSaveFileInfo` passes, the code counts `targets` where `!p.IsUploaded`. If that number is positive, it asks the user whether to continue, passing the number into `S_TheNItemCanNotBeSavedBecauseNotUploaded_ContinueQ`. It then keeps only the uploaded targets. The variable holding that count is named `uploadCount`, which reads as the number of uploaded items, the opposite of what it holds. I am renaming it to `notUploadedCount`. The alternative is to flip the predicate so the name fits, but that would change the logic and the message argument, so the rename is the right choice.

This is part of a broader naming cleanup. In other files, a count of editable schedules is named as if it counted read-only ones, a field carries a misleading `is` prefix, and an MSI path is named as if it were an exe. The logic, the condition `0 < count`, and the format argument all stay the same. Because nothing observable changes, it is enough that the build succeeds and the existing prompt still shows the same number.